In the CSV product import, the variable that holds the parsed first line is called `cab0`, which says nothing about what it is. Rename it so it reads clearly as the header. Behaviour must stay the same. Related code elsewhere is getting the same clean-up of cryptic local names.

The import splits the first line with `PartirCsv` using the detected separator and keeps the result in `cab0`. It then sets `ini` to 1 only when column 2 reads "nombre" and column 3 reads "precio", compared case-insensitively. Any other first line is parsed as data. The name `cab0` looks like a leftover abbreviation. The Spanish comment just above it already calls this the cabecera, so `cabecera` is the natural name and matches the surrounding Spanish vocabulary.

This is a local rename with no new scope, so the only risk is a name clash. I need to confirm nothing else in the method already declares `cabecera`, and that no other reference to `cab0` remains further down. Behaviour must not move. A test should pin both cases: a "x;nombre;precio" header is skipped and row numbering still counts the header line, and a file without that header has its first line imported as data.